A connection status that is changed after its serialized size has been read should still travel in full inside the wireless optimizations message. Otherwise a later change, such as marking an instrument connected, could be lost or truncated on the receiving side. This case needs a guarding regression test.

The existing tests round-trip the wireless optimizations message and check channel levels, but none covers a nested connection status that is mutated after its size has been computed. Generated message classes often cache SerializedSize. If a setter such as SetInstrumentConnected leaves that cache in place, the outer message writes a stale length prefix. The receiver then reads a cut-off or misaligned status. I still need to check whether the setters on GetConnectionStatusResponse_ConnectionOptimizations invalidate the cached size. Whatever that shows, the behaviour should be pinned by a test.

The test sets the programmer connected, reads SerializedSize and asserts it is positive. That forces the size to be computed while only the first flag is set. It then marks instrument 1 connected, so the second change lands after the size exists. It nests the status through the builder, serializes the outer message and parses it back with ParseFrom. It asserts that both IsProgrammerConnected and IsInstrumentConnected(1) come back true. If the late change were dropped, the instrument assertion would fail. That failure would point directly at stale size caching and not at the round-trip in general.